The escalator handling in the main script, the loop over `escalatorInGame` that decides which box to move and in which direction, is hard to follow. Its local index variables have names that do not match what they hold. One named after Y actually holds a column. Two others, `i1` and `j1`, say nothing about whether they are the box's row or the row being probed next. This makes the up (`atas`) and left (`kiri`) chain logic easy to misread and risky to change. I want the variables renamed to say what they mean, with no change at all in how boxes move.

The loop over `escalatorInGame` turns each escalator's position into grid indices. It divides the offset from `xLatarNow`/`yLatarNow` by 128 and uses the result to look up `map` and `mapObj`. Four locals carry this state. `getXEscalatorOrigin` is the column of the box that will eventually be moved. `getYEscalatorOrigin` starts as the same column but is the column being probed next. `j1` is the box's row, and `i1` starts as the same row but is the row being probed next. In the `atas` branch, `i1` is incremented to look one row further along. When another escalator sits there on a cell holding 1, 2, 3, 7 or 9, `j1 = i1` advances the box row. The `kiri` branch does the same thing on columns, using `getYEscalatorOrigin` and `getXEscalatorOrigin`.

The names are the problem. `getYEscalatorOrigin` is compared against an x-derived column and used as the second index of `map[i1, getYEscalatorOrigin]`, so "Y" is simply wrong. `i1` and `j1` look like loop counters next to the real `i` and `j` loop variables, and nothing signals which is current and which is lookahead. Reading `map[j1,getXEscalatorOrigin]` next to `map[i1,getYEscalatorOrigin]`, it is hard to see that the first is "the box" and the second is "the cell after it". I plan to rename them to `boxRow`, `boxCol`, `nextRow` and `nextCol`. Every access then reads as row-then-column, and the split between current and next is explicit.

I am keeping this a strict rename. I am not restructuring the `atas` and `kiri` branches into a shared helper, even though they are near duplicates with only the stepped axis differing. Merging them would touch control flow, including the `break`/`continue` handling and the `ketemu` flag, which is probably declared above this block. A pure rename can be checked mechanically: each old name maps to exactly one new name everywhere in the loop, including the arguments passed to `movingBox`. That one-to-one mapping is what I need to get right. Mixing up `i1` and `j1` in even one spot, or `getX` and `getY`, would silently change which box moves.

A few subtleties have to survive unchanged. In the `atas` branch, the column is never stepped, so `nextCol` stays equal to `boxCol`. In the `kiri` branch, the row is never stepped, so `nextRow` stays equal to `boxRow`. Those comparisons keep working because both pairs are still initialised together by the chained assignments. The `bawah` and `kanan` branches use only the box indices and just call `movingBox`. Note also that the `kiri` last-element case checks for the presence of `box_script`, not `animMoveItem == null`. That is a pre-existing difference I leave alone here.

Nothing outside this loop should need to change. The variables are locals, and `movingBox` still receives the same row and column values in the same argument order. The `box_script` side is untouched.

To check it, behaviour should be identical before and after. I would set up a level with a box on a chain of two or three upward escalators and confirm it still comes to rest on the same row. I would do the same with a leftward chain, checking the final column. I would also run a chain that ends at a blocked cell (map values 1, 2, 3, 7 or 9) to confirm the box stops before it. Finally, a single escalator as the last element of the list should still trigger an immediate move.